The options screen presentation code builds its asset names (page names, frame names, toggle keys, controller label names, heading sprite names, the menu cursor frame names) through extension methods on small enums such as GameOptionsScreen, TextLanguage, GameOptionsToggle and ControllerButton. Other names in the same file already come from plain static calls on GameOptionsNames, so the style is mixed, and a bare `frame.Name()` on an enum says little about where the name comes from. I want every one of these names produced by explicit static helpers. Every name string must stay exactly the same, because the names are keys into the source documents and the installed subjects.

Right now GameOptionsSourcePresentation mixes two calling styles. Controller label frames already come from GameOptionsNames.ControllerLabelFrame(action, button). Everything else in the file is written as an extension call on the enum value. That covers toggle.ToggleName() when the special toggle dictionary is built, tilemap.PageFrame() and language.LanguageFrame() when subjects are yielded, special.ToggleFrame(toggle, enabled) for the toggle pictures, tilemap.PageName() and button.ControllerLabelName() during compilation, page.HeadingSpriteName() for headings, and frame.Name() for the menu missile cursor frames. Someone reading this file cannot tell from the call site which type owns the naming rule. A generic name like Name() hanging off MenuMissileFrame is especially opaque.

My plan is to move to explicit static calls throughout. The game options names go through GameOptionsNames, which already exists and already serves the controller label frame. The cursor frame name goes through a static helper on a menu missile frames type. Making these plain statics, instead of keeping the extensions and only cleaning up a few call sites, takes them off the enums' member lists. Each name then has a single, visible owner. I'm not changing what any helper returns, only how it is reached, so the argument order follows the receiver-first order of the old calls. ToggleFrame, for example, takes special, then toggle, then enabled.

The edge case I care most about is name drift. Each of these strings is a lookup key. The toggle name indexes document.SpecialToggles in two places: the constructor and the compile path. The page name feeds CompilePage. The controller label name indexes document.ControllerLabels. The heading and cursor names feed CompileSprite. Subjects() and SubjectNames() have to yield identical frame strings, since SubjectNames is probably what checks or enumerates the installed subjects. If either one is converted differently from the other, the error shows up at load time, not at compile time. So I'll convert both the same way, including the nested loop over toggles and the false/true enabled pair.

Outside this file, the old extension definitions need to become static methods on GameOptionsNames, and the cursor name needs to move to a static helper of its own. Every other caller across the project needs the same rewrite. Once the extension forms are gone, the compiler should catch any caller I miss, which is the main reason I want them gone and not just unused. I should also check that nothing reflects over these names or calls them from outside the assembly.

The literal names "Options.Background" and "Background" stay as inline strings here. The validation around them stays untouched: the check that the selected and unselected palettes differ, the six-cell requirement for controller label glyphs, and the rule that each toggle choice has at least one cell.

A test should pin down that the name set is stable. SubjectNames() should produce the same sequence as before, and it should match, in order, the names carried by the subjects that Subjects() yields. Compiling a known source document should still resolve every toggle, page, controller label, heading and cursor key without a KeyNotFoundException. A direct check that a few helper outputs equal their previous literal values would also catch accidental renames.